The Fill tool only works as a brush today. Every open hole of up to 200 boundary vertices that the stroke touches gets capped. That makes it awkward to close one particular hole. A hole is empty space, so a stroke point has no surface to land on inside it, and any other small hole near the brush gets capped as well. Users want to click on or through a hole and have exactly that hole closed: the nearest one along the view ray, even when the click only grazes its rim. Nothing should change when the click misses every hole.

FillHole welds the mesh and gathers its boundary into rings. It then caps every ring with a fan to its centroid, provided the ring has at most 200 vertices and at least one vertex falls within the brush radius of some stroke point. That test is tied to stroke positions, and stroke positions come from hitting existing surface. A click aimed at the middle of a hole hits nothing, or it hits whatever lies behind the hole. The brush test also has no idea of "the one under the cursor", so it caps every qualifying ring in range.

My plan is to give FillHole an optional Ray and to add a public FillHoleAtRay that calls it with an empty stroke list and the ray. I use the tolerance as the radius. With a ray present, the capping loop ignores the `within` test and caps only the chosen ring index. A pick of -1 means nothing is capped. The brush path keeps its current behaviour because the ray defaults to null.

To choose the ring, I look at each eligible ring in two ways. First, it counts as hit when the ray passes within tol of any of its boundary edges. I take the ray parameter for that from a small closest-points helper, RayEdge. It clamps the segment parameter to 0..1, falls back to 0 when the ray and the edge are parallel, and clamps the ray parameter so it is never negative. Second, it counts as hit when the ray crosses the gap itself. Here I could fit a plane and run a point-in-polygon test, but holes are rarely planar. I would rather build a throwaway EditMesh that is exactly the fan the cap would become: the centroid plus one triangle per boundary edge of that ring. I raycast that with the existing Raycast, so what I hit matches what gets filled. I keep the smallest ray parameter over both tests across all rings. That settles nested or stacked holes by depth along the ray. I still need to check whether Raycast is one-sided, because the fan's winding follows the boundary edge direction and a back-facing click could otherwise miss. I also need to confirm that `comp` maps boundary vertices to ring indices the way I use it.

Beyond this file, the Fill entry in SculptTool probably needs its click handler wired to FillHoleAtRay with the camera ray and a screen-scaled tolerance. I have not checked where that handler lives yet.

Tests should cover these cases:
- With two separate holes, a ray through one gap caps only that hole.
- A ray that misses every ring and every edge by more than tol leaves the mesh unchanged.
- A ray that grazes a rim within tol picks that ring.
- With two holes along the same ray, the nearer one wins.
- Rings over 200 vertices are never picked.
- Brush-mode FillHole still caps every touched ring as before.